The client tools utility class no longer builds against the current set of libraries. It still imports a dialogs namespace from the TorlatecClient utilities assembly, which this project should no longer depend on. It refers to the NoSQL attribute by a name that does not resolve. Its Country2Language calls for the debtor and company country are either ambiguous or mistyped. It should compile cleanly with no change in behaviour. Callers should also be able to localize a user field prompt by writing prompt.LocalizePrompt() directly on the string.

The language lookup works in a fixed order. It takes the debtor's own _Language if it is set, then maps the debtor's _Country through Enums.Country2Language.Convert, and otherwise falls back to the company's _Country. The short name Enums depends on which namespaces are imported. Other files here are dropping their Torlatec.Common.Enums and TorlatecClient.Utilities imports, so I qualify the call fully as Torlatec.Common.Enums.Country2Language rather than rely on resolution. Comp._Country is probably not declared as CountryCode, since the debtor's value passes straight through. So I cast it explicitly to CountryCode at that call only, and the lookup order and the Language.Undefined fallback stay as they are.

The reflection filters for the property lists look for the NoSQL attribute under the name NoSQL, once qualified as Common.NoSQL. That name no longer resolves, so both places switch to NoSQLAttribute. A controls file makes the same switch in its own filters. The dialogs import appears to be unused here, so I drop it and do not replace it with another reference. I still need to confirm that nothing in this file uses a type from it.

Making LocalizePrompt an extension method only adds this to its parameter. Existing static calls keep working, and its null check still returns null for a null prompt. This compiles only if the containing class is static and not generic, so I need to check that. I also need to check that no other extension named LocalizePrompt on string is in scope.

Tests should cover three things. A debtor with no language but a country, and one with neither but a company, should get the same Language as before. Properties marked NoSQL should still be hidden when hideNoSQL is set. Prompt.LocalizePrompt() should give the same result as the static call, including for null.